Inventory handling has two bugs. When adding items fits entirely into existing stacks, the add reports failure even though the items were stored. When removing items takes a slot's count to zero, the slot still holds its item data and does not count as empty. Both mislead callers and leave the inventory's view of free slots wrong.

The add routine first tops up existing stacks, which lowers remainNum, then walks _SlotDatas looking for empty slots. It only returns true from inside that empty-slot loop. So if the stacks absorb everything, the loop finds nothing to do and the function falls through to return false, even though the items were added. The fix is to check remainNum <= 0 right before the empty-slot loop and return true there. That is simpler than reworking the loop. Afterwards the final return false is reached only when the empty slots cannot take the rest, and its comment should say so.

On the reduce side, reduceItem sets _Num to 0 on the overshoot path but leaves _ItemData in place. IsEmpty probably checks the item data, so the slot still counts as occupied. I'll clear _ItemData there as well. I also need to update the comment in the list-draining loop, since an emptied slot is now cleared and the rest is taken from the next slot. Tests should cover an add fully absorbed by stacks returning true, and a reduce that zeroes a slot leaving IsEmpty true.